Using Back.easeInOut currently gives a plain sine curve with no overshoot. Back-in-out easing should dip below the start and overshoot the target at both ends, the way back easing is meant to. Also, passing one settings dictionary to two tweens should drive both tweens correctly.

Right now BackInOut is a copy of the sine ease. Its static `ease` field is a SineInOut, and getRatio returns -0.5 * (cos(πp) - 1), so the back curve never overshoots. BackOut has the same kind of slip, since its static is a SineOut. I give BackInOut an overshoot parameter with a default of 1.70158, scaled by 1.525 the way the standard in-out back formula expects. Then getRatio uses the piecewise cubic: one branch for the first half after doubling p, and one for the second half after subtracting 2. I also point the static at a BackInOut. BackOut's static gets the same fix.

Separately, TweenNano keeps a caller's IDictionary as it is. Reusing one settings dictionary across two tweens probably fails because the first tween changes that shared object, so I copy it into a new Dictionary first. The test should drive two transforms from one dictionary with Back.easeInOut. At 0.1 of a 1-second tween toward x=10, both should read -0.375. Near the end, b should overshoot to about 10.375.